The handshake/connection message's hash code disagrees with its equality. Two messages that compare equal but carry different HandShakeVersions list instances can hash differently, so they behave inconsistently as dictionary keys or set members. The hash should depend on the list's contents in order, as equality does, and should still handle a missing list.

Right now GetHashCode folds in HandShakeVersions through EqualityComparer<List<uint>>.Default. For a List that falls back to reference hashing, while Equals compares the list's contents. Two equal messages built separately therefore usually land in different hash buckets, which breaks the Equals/GetHashCode contract. The doc comment even admits this. MessageVersion being excluded is fine and can stay as it is, since leaving a field out never makes equal objects hash apart.

I'll replace that term with an order-sensitive fold over the elements, using the same -1521134295 multiplier as the rest of the method. The fold has to be order-sensitive to match an ordered comparison. A null list contributes 0 through a null-conditional, so a message without versions doesn't throw. I'm applying the same pattern to the byte[] image hash and to the frame types that lack GetHashCode. That keeps hashing consistent across the message classes. The doc comment needs rewriting to match. A test should build two equal messages with distinct but identical version lists and assert that their hashes match, including the case where both lists are null.